When dragging a model off the card, horizontal movement does not keep up with the finger on non-square screens, while vertical movement does. Also, when tracking returns to the card, the model should turn back to the y angle it had when it left. Instead it swings to a near-zero heading. Both make the interaction feel wrong, and they should behave consistently.

In the touch-move branch, I compute `unitHeight` as distance times the tangent of half the vertical field of view. That is half the frustum height at the model's depth. `valY` divides the vertical delta by half the screen height, which matches. `valX`, however, divides by half the screen width. Horizontal drags are therefore scaled in a different unit: on a wide screen the model travels less than the finger. Because the camera's horizontal extent in world units is unit height times the aspect ratio, I can measure both axes in half screen heights. Dividing `deltaPos.x` by `screenY` as well gives one consistent world-per-pixel factor. I prefer this to computing a separate horizontal frustum width, since it needs no aspect term. `screenX` then becomes unused. The comment should explain that both axes share the half-height unit.

The AtTarget branch passes `this.model.transform.rotation.y` to `iTween.RotateTo`. That value is a quaternion component, not Euler degrees, so the target is always close to zero about y. I'll rotate to a stored y angle instead, captured when the model goes off the card. I still need to confirm where that value is assigned, and that it is set before `tempOffCardMark` can reset. A test should check that a horizontal drag across half the screen height moves the model one `unitHeight`. It should also check that returning to the card restores the recorded heading rather than about zero.